A comment in the navigation-completed handler of GameWindow has a line that runs longer than the rest of the file's comments, which hurts readability and probably breaks the line-length convention. The comment should be rewrapped to fit, leaving its wording and behaviour unchanged.

The NavigationCompleted handler starts with a two-line comment. It explains that a failed top-level load ends the run unless it was cancelled, as with a blocked link. It also explains that on success, player mode focuses the view so shortcuts and game keys reach it. The second line is too long compared with the first. The fix is purely cosmetic. I move the words "reach it." onto a third comment line at the same indentation. The sentence stays exactly as it is, so no one reading it later loses any meaning.

I don't reword or shorten the comment. It accurately describes what the code below it does. When the load fails it calls Fail unless WebErrorStatus is OperationCanceled; on success it logs in qa mode, and otherwise calls view.Focus(). None of that logic changes. Nothing else depends on a comment, so no other code needs updating and no test is needed beyond the file still building.